Three problems in Area need fixing. First, cloning an area leaves the clone sharing its selected-unit guid set with the original, so changing the selection on one silently changes the other, and their derived selected collections, counts and dates drift out of sync. Second, when the min and max date are computed over selected units, the recursion into child areas still takes each child's full-area dates, so selected dates can reach outside the actual selection. Third, Equals is overridden without a matching hash, so two equal areas behave as different keys in hash-based collections. All three should behave consistently.

The doc comment on the selected-guid set says it alone decides what is selected, and everything else derives from it through onSelectionChanged. Today the ICloneable.Clone implementation does a MemberwiseClone and then clones the child area, unit and selected-unit collections one level deeper. The guid set itself is left shared. After a clone, a selection change on either object writes into the same HashSet, but only the object it was called on runs onSelectionChanged. The other object's selected collections no longer match its guid set. The fix is to give the clone its own copy of the set. Because the field is currently readonly, I have to drop readonly so Clone can reassign it. Clearing and refilling the set would not work, since that would also mutate the shared instance. I'll rewrite the Clone doc comment, which currently says the clone shares the selected-guid set, so it reflects the new copy.

The date helpers minDateFromChildAreas and its max counterpart take an area and a sequence of infos. They scan those infos for the earliest or latest year, skipping years of 0 or less, and then fold in area.Children.MinOrDefault(a => a.MinDate). The same helper probably serves both MinDate and MinSelectedDate, so in the selected case the children's contribution is their full-area date. That can be earlier or later than anything actually selected. The helper has no flag telling it which mode it is in. The cheapest discriminator already present is the infos argument: when it is the very same object as area.TreatmentUnitInfos, this is the full-area case; otherwise it is the selected case. ReferenceEquals keeps the signature unchanged. Adding a boolean parameter would be cleaner in principle, but the callers still need a look, and this keeps the change local. The risk is a caller that passes a copy of TreatmentUnitInfos for the full case. That call would be treated as selected, so I need to check that the full-date callers really pass the property itself. The doc summary on minDateFromChildAreas needs a short note about MinSelectedDate. The HasInventoryYears early return and the per-child rule stay as they are.

Equals(object) is overridden and defers to a typed Equals, and the existing comment admits that GetHashCode is missing. The new doc comment states that both depend only on AreaGuid, so the hash should be the hash of _areaGuid. With a matching GetHashCode, HashSet and Dictionary lookups treat equal areas as the same key. This only holds if the typed Equals actually compares the area guid, which I should confirm. Hashing a guid that could later change would break lookups, so it is worth checking whether _areaGuid is ever reassigned.

Tests should check several things. After a clone, selecting or deselecting units on the clone must leave the original's selected set and counts untouched, and the reverse must hold too. For a parent whose child has units both inside and outside the selection, MinSelectedDate and MaxSelectedDate must reflect only the selected child units, while MinDate and MaxDate still span everything. Finally, two distinct Area instances with the same guid must be equal, hash the same, and collapse to one entry in a HashSet.